The OpenGL interop declarations still carry P/Invoke entry points that nothing calls anymore. In the test helpers that is glGetUniformiv; in the main library it is glBindTexture and glDisable. These are dead bindings that clutter the native surface and imply dependencies that don't exist. They should be pruned so each declaration matches real use.

The test helper class declares extern bindings against Lib for querying GL state, including glGetUniformfv and glGetUniformiv. I believe the integer uniform getter is no longer used by any test, probably because the uniforms the tests check are read as floats. Declarations like this cost nothing at runtime. Still, they mislead readers about what the tests verify, and they have to be kept in sync with the native library. The same clean-up applies in the main library, where glBindTexture and glDisable in its Module1 and shader-helper classes look unused there.

I'll remove the unused externs instead of keeping them "just in case", since re-adding one is trivial. Before deleting, I still need to search the whole solution for calls to glGetUniformiv. Callers may live in other test files that reach the helper class, and a leftover call would break the build. The test helper keeps its own glBindTexture, so texture-readback tests are unaffected. No new test is needed; a clean build and a passing suite confirm nothing depended on the removed bindings.